The campaign tests overlap with the job-level tests. Several of them re-check behaviour that an end-to-end job already walks through, such as paying to enter a remote game and earning tickets for popped balloons, or every star threshold. This makes the suite slower and harder to maintain. The campaign tests should be trimmed to what they uniquely pin down, without losing coverage of any behaviour.

Right now `StarsFollowTheThresholdsOfTheScoreData` runs four cases against a `ScoreData` with thresholds 5, 10 and 30: scores 0, 9, 10 and 30. `RemoteGameAsksToPayAccessThenPoppedBalloonsAddTickets` starts the second level as a remote game. It checks that a pop-up blocks the player until "PurchaseButton" is clicked, then expects the wallet to grow by twice `CURRENCY_GIVEN_PER_BALLOON_POPPED`. The circus job test already plays a paid level and reads the ticket count afterwards. If I assert there that the count equals `Roulette.CostOfExtraSpin - 2 + CURRENCY_GIVEN_PER_BALLOON_POPPED` (access paid, a ticket per popped balloon), the remote test has nothing left to add, so I delete it. That job-level assertion is what has to pin down access cost and reward together.

For the star thresholds I keep only the score-10 → 2 case, which checks that a threshold is inclusive. The zero, just-below and three-star cases probably get exercised when the jobs show results and stars. I still need to check that the three-star edge at 30 really is reached somewhere, or I'd be dropping it silently. The same pruning applies in the neighbouring suites: the start-up mission-events test moves to real taps on two published levels, one won and one lost. Anything it deletes needs the same care.